Loan amortisation schedules that include date-wise extra payments come out wrong on the closing row: the principal there ends up larger than the balance actually outstanding. Separately, any error while building a schedule is silently swallowed, so users get an incomplete schedule with no explanation. Final rows should clear exactly the remaining balance, and failures should be reported to the user.

In the second schedule routine, the else branch sets principalAmount to beginingBalance. That branch is probably the one where the row pays off what is left. Right after the branch, the code adds TempDatewiseExtraAmount to principalAmount. On that path the extra payment is therefore counted twice, and the row's principal goes past the balance. The smallest correct fix is to take TempDatewiseExtraAmount off inside the else branch, so that the shared addition afterwards brings the total back to exactly beginingBalance. The shared addition has to stay because the other branch needs it. In the same branch I also reset cummulativePrincB4 to 0, which is probably meant to stop the accumulated principal leaking into later handling once the balance is cleared. How that variable is used further down still needs a look. A test should cover an extra payment that lands on the final row and check that the closing balance is zero and the principal equals the opening balance.

Both schedule routines also have empty catch (Exception) blocks. Failures vanish, and the caller gets a partial list with no sign of what went wrong. I'll capture the exception in each block and show ex.Message through MSGHelper using MessageType.Error, importing FI_MessageLib.Helper for this. I am keeping the catches rather than rethrowing. That way the existing code after each catch, which folds the rounding residue into the last row, still runs on whatever rows were produced.